When a level file fails to load partway through, for example because of a read error or a bad byte count, the file handle stays open. Later loads or edits of that level file can then fail. The file should be released whether or not the load succeeds.

In the level-loading routine, the code opens a FileStream on the level file and wraps it in a BinaryReader. It then calls ByteCounter.ReadByteArray into the shared array from base.GetLevelByteArray() and passes that array to levelLoaded.GameLoad. The reader is closed only with br.Close() after those calls. The existing comment already admits the flaw: if ReadByteArray or GameLoad throws, nothing closes the stream, and the file stays open until the finalizer runs.

The smallest fix is to make fs a using declaration. The stream is then disposed when the enclosing block exits, whether it exits normally or through an exception. I could wrap the body in try/finally or add a using for br instead. But disposing the underlying stream is what releases the handle, and on the success path br.Close() already closes it. A second dispose of a FileStream does nothing, so keeping br.Close() causes no harm. I will also trim the comment so it no longer describes the leak. A test should make GameLoad or ReadByteArray throw on a malformed file, then check that the same file can be reopened for exclusive write.